In the heavy combo, the third and fourth strikes replay the first two heavy sword animations instead of having their own, so the chain looks like it restarts midway. Each heavy strike should play its own clip, ending in the heavy launcher.

In PlayerScript's combo branches, the third strike uses swordStrike3 when light but falls back to heavySwordStrike1 when heavy. The fourth uses swordStrike4 or heavySwordStrike2. So a heavy chain runs 1, 2, 1, 2, then the launcher. The fix is to point those two branches at heavySwordStrike3 and heavySwordStrike4, matching how the light chain numbers its clips. Those clips also need to exist on the character model. The scene builder registers only heavySwordStrike1 and heavySwordStrike2 today, so I am adding the two new clips there with the same 0.9 length. Keeping the same length should leave the combo timing alone.

The existing rule test already drives strikes 2 through 5 with HeavyAttack, 48 frames apart. It checks only damage, the attack count and the launch, so it cannot see which clip played. I am recording player.AttackAnim right after each press and asserting the exact sequence: heavySwordStrike2, heavySwordStrike3, heavySwordStrike4, heavyLauncher. The current checks on Attacks, enemy health and Launched stay as they are.